In the HVAC routing code, the point shifted along line `l1` (`pointB`) is sometimes moved the wrong way by the projection distance. The side check uses the wrong element's start connector. The offset should be based on the element being adjusted, so that connections line up.

Right now, when `disrecord` is positive or not, the code decides whether to move `pointB` toward or away from `pointE` by `projectdistance`. That distance is the distance from `l1.Line` to `pointB`. The direction comes from `hydcph.judgePointIsAnotherLine(l1.Line, h1.StartConnector.Origin)`. Both branches test `h1`'s start connector. In this context the point being placed relates to `h3`, so asking about `h1` probably gives an answer that has nothing to do with `pointB`. That would flip the sign of the shift in some layouts. It reads like a copy-paste slip from a nearby block that works with `h1`.

The fix is to pass `h3.StartConnector.Origin` in both branches, so the `disrecord > 0` and `else` paths stay in step. The arithmetic itself stays the same. I still need to confirm that `h3` is assigned and non-null at this point. A test should set up `h1` and `h3` so their start connectors sit on opposite sides of `l1`, and then check that `pointB` ends up offset on the side that matches `h3`.